The weapon base-type tests each build their price JSON by hand, concatenating the opening `{"lines":[`, a comma-joined run of weapon entries, and the closing `]}` inline. The same wrapping is repeated in every test, and it is done two different ways: `string.Join` in one place and manual `","` concatenation in another. That makes the tests noisy to read and easy to get wrong when adding a case. I want the tests to state only which weapons are priced, with the surrounding document format written once.

Today `Weapon(baseType, links, chaosValue)` already produces a single line object, but every caller wraps those objects itself. `ListsEachQualifyingBaseTypeOnce` uses `string.Join(",", ...)` inside the literal. `RerunHoldsOneSectionOfTheSecondCallOnly` glues two weapons with a literal comma. The single-weapon tests just bracket one entry. The JSON is therefore the same shape everywhere, but the wrapping is written out at each call site. A missing comma or bracket would only show up as a parse failure in whatever reads the data file.

I'll add a small static helper next to `Weapon`. It takes `params string[]` and returns the lines document, using `string.Join(",", ...)` internally. That matches the existing Join style and handles one entry or many the same way. I considered making `NewFolder` and `WriteData` take weapons directly, but `NewFolder` accepts null to mean "no price file," and probably some other test relies on that or on raw JSON. Keeping them string-based and composing with a separate helper leaves those paths untouched.

The output must be byte-for-byte what the old concatenation produced. Join with a single element adds no comma, and with several it inserts exactly the separators the hand-written version had, so the data files are the same. The call sites that change are `NewFolder` in the three tests and `WriteData` in the rerun test. Assertions and expected `Section` strings stay as they are. The existing tests passing unchanged is the check that nothing about the input moved.